Code that uploads edge-blending masks refers to the line mask and the bitmap mask, while other parts of the work think of them as the upper and under layers. It also tests the blending control mode against a bare 0. Readers need names that say what is meant, and no upload value may change.

The mask-type enum has None = 0, then Line, Bitmap and All. Code about stacked layers has to remember that "upper" means Line and "under" means Bitmap. EdgeBlendingSetting.ControlMode is a plain int, so "no edge blended" shows up as a literal 0.

I'll add Upper and Under as aliases equal to Line and Bitmap, placed after All so that All keeps its implicit value and nothing already stored or sent shifts. Because the aliases share values, a switch cannot have both a Line case and an Upper case; that would be a duplicate case. ToString on such a value may print either name, so any code that writes the name out needs a look.

For the control mode I'll use a static class of int constants rather than a new enum. ControlMode stays an int, and a const compares with it without a cast at every use. Only SimpleMode = 0 gets a name for now. The doc comment notes that 1 and 2 blend the edges and that 3 and up are free shapes.

Callers that compare against 0 probably should switch to the named constant, and that still needs checking. A test should pin Upper == Line and Under == Bitmap, and should check that All's numeric value is unchanged.